Many UIPresentation source files carry `using` directives for namespaces they never reference, such as `UIPresentation.Framework`, the RectangularSlab view-model namespaces and `BusinessLogic.Messages`. These leftovers clutter the files, raise analyzer warnings and hint at dependencies that do not exist. The wanted outcome is that each file imports only the namespaces it actually uses.

This file imports `DALRONO.TORMEREX.BusinessLogic.BusinessLogic.Messages`, `DALRONO.TORMEREX.UIPresentation.Framework` and `DALRONO.TORMEREX.UIPresentation.UserControls.CBP.RectangularSlab.ViewModel`. Probably nothing in the body resolves a type or extension method through them. They look like leftovers from moved or deleted code. The same stale Framework and RectangularSlab.ViewModel imports sit in the Settings views and elsewhere, so I am cleaning them up across the project in one pass instead of file by file. The remaining imports stay as they are, including the static `CommonSettingsAttributes` and `Globals` imports.

The risk is dropping a namespace that something does use. Extension methods are the main danger, because their namespace only matters for lookup and nothing names it directly. Another danger is a type name that resolves through one of these namespaces rather than another. I will rely on the IDE's unused-using analysis. A clean build with no new errors or warnings is the real test. Behaviour should not change.